There are no end-to-end tests yet for items that move between co-op players: picking up, carrying, dropping and throwing and catching. These should be covered from both the host's and the guest's side, so that both players see the item in the same place.

In the player sync tests, WaitForAvatar polls a game process until the named object's shown position matches an expected vector. Position pulls the "position (x, y, z)" triple out of the text that a show command returns. Both helpers are private static, so only that test class can use them. The new item motion tests need exactly the same polling and parsing. They wait for a bottle, lantern or crate to settle, and they compare it against where the avatar's right hand shows up.

Copying the helpers would let two versions of the same tolerance and regex drift apart. So I'll make them internal static, and the new class can use them through a using static import, since both classes are in the same assembly. Nothing about their behaviour changes. The new tests should pin down several things: an item the guest holds sits in its avatar's hand at the host, a dropped item lands at the same spot for both players, and a thrown item can be caught either way.